Several admin test classes each carry their own private copy of the same small helpers. One turns alternating name/value strings into a form-field dictionary. Some classes also have one that signs in a browser as admin at a URL, and one that reads a scalar SQL result as an int. The copies are identical and drift-prone, and every new test file adds another one. These should each exist once, in a shared place on the test infrastructure that every test class can reach, so the tests get shorter and stay consistent.

Right now this payment/currency/order-number test class defines a private static Fields(params string[] pairs) that walks the array two at a time and fills a Dictionary<string, string>. Every PostBack call that sends field values goes through it. The shipping test class has the exact same Fields body. It also has a private Admin(url), which calls site.NewBrowser() and then SignIn("admin", "admin", url), and a private Int(sql, values), which does Convert.ToInt32(site.Sql(...)). The member test class has the same pair, except its int helper is named Id. The news/article class has Fields and Int too. There are four verbatim copies of Fields, and two or three of each of the others.

I'm going to hoist them. Fields is really about building a postback payload, so it belongs next to PostBack as a public static on Browser. Call sites then read Browser.Fields(...). Admin and Int both depend on the shared fixture, so they go on the site object as site.Admin(url) and site.Int(sql, values). I considered a common base test class holding all three. But these classes already receive site through their constructors, and a base class would tie every test class to one inheritance chain for the sake of three small helpers. Putting the helpers on the types they actually work with is simpler, and it keeps the call sites explicit about where each one lives.

In this file the work is mechanical. I drop the local Fields and prefix every call with Browser. This class doesn't define Admin or Int. It builds its admin browser inline with NewBrowser and SignIn, and it converts SQL results with Convert.ToInt32 directly, so I leave those lines alone. The class-specific Row helper stays too, because it isn't duplicated. The other classes get the same treatment. Their Fields, Admin and Int/Id copies go away, and callers switch to Browser.Fields, site.Admin and site.Int. In the member class, the AddMember helper's return now uses site.Int. After the removals, some using directives for System.Collections.Generic may be unused in individual files. That's harmless, but I'll probably tidy it where it's obvious.

Edge cases: the shared Fields has to keep the exact semantics of the copies. An odd number of arguments indexes past the end and throws, as the copies do. A repeated key overwrites the earlier value because it uses the indexer, not Add. Empty-string values must pass through unchanged, because several tests post "" on purpose to trigger "must provide" messages, such as txtEmail and txtCode. Keys like "cblSupportCoins$0" need no escaping. site.Int must use Convert.ToInt32 on whatever site.Sql returns, so that COUNT(*) results and id columns keep converting the way they do now.

I also need to check whether any other test class that isn't being edited defines its own Fields or Int. A private helper with the same name as the new members won't conflict, because it's called unqualified. Still, any leftover copy should be migrated too, so the duplication really ends. Browser and the site fixture class need the new members before any of these files compile, so those edits have to land together.

No new tests are needed, since this is pure test refactoring. The existing suite is the check: every admin test that posts fields, such as payment validation, currency rate parsing, shipping formula checks and member lock toggling, should pass exactly as before. If one fails, that would point to a semantic difference in the shared helpers, most likely in how empty values or the sign-in redirect URL are handled.